Every call to the shared CallWebService helper passes a bare 0 or 1 as its first argument to mean "fetch" or "submit". Nothing at the call site says what the number means, and a mistyped value compiles without complaint. This is spread across many screens, including this tally-by-pallet page. I want every call to state its intent by name, so the code reads clearly and mistakes are easier to spot. Nothing the user sees should change.

In this page, loading the pallet detail calls CallWebService with 0 and a null payload against loadTallyInPalletDetailRecordURL. Saving calls it with 1 and the tallyInPalletCallUrl object against postTallyInPalletDetailRecordURL. The other screens use the same pattern: 0 always goes with a null body, and 1 goes with a model to post. The integer is a mode switch that only makes sense to someone who knows the helper's internals. I'll add named constants on ControllerUtil, SERVICE_GET and SERVICE_SET. I put them there because every caller already uses ControllerUtil to build its URLs, so it needs no new import. I considered an enum, but that would change the CallWebService signature and every platform's implementation of the interface, which is a bigger change than readability needs. Constants that keep the values 0 and 1 leave the helper's behaviour exactly as it is.

Every call site in the project has to be swept the same way, or the two styles will sit side by side. While I'm in this file, the EvnoTro.Msgs using appears to be unused, so I'll drop it, and a build will confirm that. The thing to check is that each replacement keeps its original mode: a GET wrongly marked SET, or the reverse, would still compile. So I'll compare each call's old literal against the new name. Then a quick check of load and save on this screen is enough to confirm the calls behave as before.